The off-screen 2D stereonet drawing, used by export-image and copy, leaves out much of what the on-screen view shows. Every pole comes out as a small black circle, whatever the pole mode: symbolic, by-set and critical-vector symbols are all ignored. Freehand set and fold windows are missing. Sets lack their mean pole, ticks, daylight envelope, labels and confidence or variability cones. Folds lack their best fit plane. User and global planes lack their poles, ticks, envelopes and labels. Exported images should match what the user sees in the view.

Right now the drawing adds one multi-pole entity for the whole pole entity, hard-coded to the O icon, black border and fill, size 3. It never reads the pole mode, the vector or symbolic settings, or the critical vector settings. The same code draws set windows and mean set planes for sets, plus user, global and traverse planes. Nothing reads the freehand window entities, fold results, cone angles, or the show-pole, tick, envelope and label flags. So an exported image loses most of the styling and overlays.

For poles, the SK multi-pole entity takes one icon, colour, fill and size, so I can't give each pole its own look inside one entity. Making one entity per pole would work but gets expensive with large data sets. Instead I'll work out each pole's symbol setting and group the poles by a value key of style, border, fill and scale. Each group becomes one entity. The symbol comes from the symbolic or symbolic-by-set function when that mode is active, the function is non-null and the pole carries extra data. Anything else falls back to VectorModeSettings. Two settings objects can look the same while differing only in an unused fill colour, so the key sets the fill to transparent unless IsFill is true. That way groups merge by how they look. For critical poles I'll use the conditional-style entity, which takes IsPoleInCriticalZone and switches to the critical vector symbol only while ShouldVisuallyIndicateCriticalPoles holds. The symbol style enum maps to SK icons, and any style that doesn't map falls to NoneIcon.

Freehand set and fold windows are wrapped, with a primary and a secondary half. The test builds its secondary half with an empty polygon. So I'll outline each half separately, skip halves whose polygon has no points, and drop any curve that comes back empty from WindowDrawing.GetWindowGeneric. Probably the wrapped window type lives in DipsComputeFlow.Data, which needs a using at the top of the file.

Sets, folds, user planes and global planes all show the same things besides their great circle, each gated by its own options: a pole, marker ticks, a daylight envelope, and a name label at the pole and at the dip vector. I'll share one helper for these. Labels use the view's label font from DisplayOptions and fall back to Arial at 10 when there is none. Envelopes go on the DaylightEnvelope layer, and everything else goes on the owner's layer. Folds get no envelope, so they pass false. A fold's best fit plane is the last eigen plane, the same one the global best fit plane takes. I'll skip the fold when it has no eigen planes or the last one has no value. Then I draw the plane only when ShowPlane is set, and the marks as usual.

Cones go about the set's mean plane. There is one confidence cone and one variability cone for each entry in VariabilityConfidenceAngles, each gated by its own flag and colour. When SetStatistics has no value, there are simply no cones. Sets without a mean plane are skipped entirely. The existing loop for user-plane great circles stays, and the marks go in a separate pass with the same filter.

The test should export a view in which a wrapped freehand set window collects poles near 120/40 and a fold window covers a girdle. The set shows its pole and its variability cone in a distinct colour, and the fold shows its plane. It should then check that the magenta window and pole, the orange cone and the cyan fold plane all appear in the image. That pins the window outline, the cone and the eigen-plane choice rather than just a non-empty image.